When a new game starts, the client can still handle events left over from the previous game's connection. A score message of exactly six bytes crashes the handler. The client also does not always confirm readiness once the server says it is ready. Games should start cleanly and reliably.

Before opening a new WebSocket, the connect path sets `ws` to a fresh one but never empties `socketMessages`. Open, message or close events still queued from the last game's socket can therefore be processed against the new game. I will clear the queue under its lock right before creating the socket, because the same lock is used when the handlers enqueue. In the score handler, `kills` is read from `data[5]` and `data[6]`, but the guard only checks `data.Length > 5`. A six-byte message passes that check and then reads past the end of the array. The bound has to be `data.Length > 6`. A test should feed a six-byte score message and expect kills to be 0 with no exception.

When the server signals ready, the handler resumes the transition and sets `LoginScreen.serverDidSendReady`. Nothing there makes sure our second READY goes out. I will send `SendAction.READY` only if `LocalPlayerMovement.self.didSendSecondReady` is false. I will store `Socket.Send`'s result in that flag, so a send that fails can be retried later. The flag is probably also set from `LocalPlayerMovement`, which prevents a double send; that path still needs a look.